In GetMovement, the parameter for the descriptor kind is named ToothType. That name reads like a type or a tooth category rather than the descriptor type being matched, and it is easy to confuse with ToothNum. I want it renamed so the signature says what it filters on, with no change in behavior.

GetMovement takes a sequence of IToothDescriptor, a ToothNum string and a ToothDescriptorType value that is currently named ToothType. It returns the Movement of the first entry whose ToothNum and DescriptorType both match, or 0 when nothing matches. The parameter name ToothType is misleading. It is Pascal-cased like a type, it suggests a tooth category, and it is compared against DescriptorType. I am renaming it to descriptorType so it lines up with the property it filters on. I am leaving ToothNum and Movements as they are to keep this change narrow.

The rename only touches the signature and the lambda inside FirstOrDefault, so the matching logic and the 0 fallback stay as they are. Callers that pass arguments by position are unaffected. Any caller that uses the named argument ToothType: will stop compiling, so I still need to search the project for that. A test should confirm that a matching entry returns its Movement and that a missing entry still returns 0.